In the adaptive learning version of this shape game, the shapes are not matched up correctly. Shape objects whose names carry an "_AL" suffix fail to match the question strings and item names, so items are not put back into the right pool and questions don't pick the right shape. The dummy question list also stores entries with no question text. Adaptive learning mode should behave like the normal mode.

The pool return logic finds each item's pool by checking whether `item.name` contains `list_Shapes[i].name`. The difficulty 3/5 branch does the same check against `questionSplit[0]`. In adaptive learning mode the shape prefabs in `list_Shapes` probably have an "_AL" suffix, while item names and question strings use the plain shape name. So `Contains` never matches: items never get reparented into their pool, and the shape lookup for the question fails. I plan to strip "_AL" from the shape name before comparing, but only when `GameSetting.IsAdaptiveLearningMode()` is true, so normal mode is untouched. I won't rename the assets, because that could break other references to those names.

There is a separate bug in the dummy question builder. It computes `question` (for example "Cube0") but never assigns it to `dummyQues.question` before adding to `dummyQuestionList`, so every entry has an empty or default question. I'll set it before the Add. A test should check that in AL mode an item named after a shape lands under the matching pool child, and that every dummy question carries its question string.